The VocalesPractica automation test no longer builds against the current activity code and automation library. It still refers to a nested States enum, a MouseCursor type and several namespaces that have gone away. It also uses step values for its selection routine that nothing defines any more. Until it builds, the whole test assembly fails and none of the tests run. The test should build again and behave as before. It should visit the same activity states in the same expected order and make the same clicks, with left-button releases and the same selection steps.

The test class drives the VocalesPractica activity through a set of [State] handlers. These are SplashScreen_State, Introduction_State, Question_State, Correct_State, FirstIncorrect_State, SecondIncorrect_State and End_State. The constructor fills _automation.Flow with "state.0" strings in the order VerifyFlow expects. The two incorrect-answer entries are added only when TestMode is Schedule or Workshop. Today every state number is taken from a States enum, for example States.Question_State and States.End_State. The mouse releases in the selection code pass MouseCursor.Left. Those names and the ValneRex.Activities, ValneRex.Main and Lanvania.Automation.UI imports no longer resolve, so the file fails to compile.

The activity now probably exposes its states as plain integer constants on the class the test derives from: SplashScreen, IntroductionState, QuestionState, CorrectState, FirstIncorrectState, SecondIncorrectState and EndState. I'll refer to them directly in both the [State] attributes and the Flow entries. Using the same source for both matters, because VerifyFlow compares the numbers the handlers run under against the strings in Flow. I'll keep the (int) casts. They do no harm on an int constant and keep each line's shape unchanged, so the edit is easy to review. The order of the Flow entries and the TestMode condition stay exactly as they are.

The selection routine keeps its current step in _automation.State and compares it against AutomationStates values. Those values need to exist in this file. I'd rather not reuse the activity's state numbers for them, because these are the test's own sub-steps and not activity states. So I'll put a small private static class of int constants inside the test class: PlayLikeKid as 0, SelectCorrectAnswer as 1 and ClickCheckMark as 2. Putting PlayLikeKid at 0 matters. The automation state probably starts at zero, and the routine should begin by playing the audio buttons the way a child would. Constants rather than an enum avoid casts at every assignment to the int State property.

For the mouse, the other fixed tests already pass button 0 to ReleaseMouseButton, IsMouseButtonPressed and ClickOnSprite where they used to pass a named left button. I'll do the same in the three release calls here. One of them runs after the last audio button click and comes before the switch to vowel selection. One comes before moving to ClickCheckMark. The third handles the wrong-answer path that returns to choosing. The comments around them describe ordering, not the button, so the release-then-compare order in each stays as it is.

Edge cases: SplashScreen is now both a constant name and part of the SplashScreen_State method name. That is fine, but I'll check it doesn't clash with anything else called SplashScreen in the base class. The _firstWrongAnswerDone and _secondWrongAnswerDone flags depend only on the step values, not on the button argument, so their meaning holds. The removed usings need a check that nothing else in the file still relies on them, such as extension methods or attribute types. The remaining imports for Framework, Primitives, Interface and Sprites stay.

To verify, the test assembly has to build. Then a Schedule or Workshop run should show Flow holding the seven entries in order. An in-class run should hold five. Each handler should fire under the matching activity state number, and MakeSelections should step through 0, 1 and 2 with a left-button release at each transition.